The login test helper logs in and then waits a fixed 1.5 seconds before tapping the first user in the list. When the server reply or list build is slow, Cell0 isn't there yet and the test fails for no real reason. The helper should wait until the list actually exists.

Right now the helper fills in the phone and password, calls UILogin.OnBtnLogin, waits a flat 1.5 s and then calls UserItemScrollIndexCallback.OnBtnDown on MainCanvas/Panel/UserList/List/Content/Cell0. That fixed wait is a guess. It is too short whenever the login reply or the list build takes longer, and it wastes time when they are quick. I want to wait on the real condition: the GameObject at that Cell0 path exists.

The recording tests already have a polling Until that waits 0.1 s per step for at most 30 steps. Other test files need it too, so I'm moving it onto TestHost, next to Do, and pointing the recording callers at TestHost.Until. After the login call I use it with GameObject.Find on the Cell0 path, then tap the cell with the same short 0.1 wait as before. One edge case: Until gives up silently after its loop runs out. If Cell0 never appears, the later call fails there rather than with a clear timeout. The login flow should still land on the user list either way.